The file browser falls over or misbehaves in several everyday situations. If the backup service is running but its pipe does not answer in time, the empty reply crashes startup and crashes mount. Empty card-reader slots appear as drives. A pulled drive keeps its watcher, so it is not picked up when it comes back. Dropping files into a folder that refuses writes throws an unhandled error. Paste with My Computer selected writes into some leftover folder. File times are shown an hour off outside daylight saving. An unreadable mapping ends in an error. Each of these should degrade quietly and correctly.

The startup volume query sends GETADRV through BCLSystemIOPipeClient and feeds the reply straight to int.Parse. When the service process exists but its pipe never answers in time, the reply is probably an empty string, and int.Parse throws. The mount path has the same weakness: NewDir.Substring(0, 3) throws on any reply shorter than three characters. An empty reply should mean "no backups" at startup, so int.TryParse into uHdMaskBit is enough. It leaves the mask at 0 and GetAllOfBkupVolm finds nothing, which should keep the slider off. For mount, a reply that is too short cannot be a folder, so I treat it like an "err" reply and show it in the failure box. I do not try to navigate to it.

Empty removable drives are the next problem. The drive enumeration switches on DriveType and, for Removable, adds a node and a watcher without checking for media. An empty slot has no root to watch. I skip it when DriveInfo.IsReady is false, both in the initial list and in the device-arrival branch that handles drives it has not found yet. The drive then turns up normally when media arrives and the arrival path runs again. Removal has the matching gap. The node is removed, but its entry stays in Program.WatchObj_List. When the drive returns, the "already known" check probably sees the stale watcher and does not add it back. I dispose and drop every watcher whose Drive matches node.Text. I use FindAll first so I am not changing the list while I walk it.

The two file-operation blocks catch only IOException. A folder that denies writes raises UnauthorizedAccessException, which escapes and aborts the whole drop. I widen each catch with an exception filter to cover both types. That way every file still fails on its own with the existing message box, or with the existing log line in the second block. Catching plain Exception would hide real bugs, so I keep the filter narrow. Paste is simpler. With My Computer selected there is no folder, and curPath is either unset or left over from the last folder, so the handler should just return there.

The date display adds an hour whenever IsDaylightSavingTime is false. CreationTime and LastWriteTime are already local times with the daylight offset of their own date, so that adjustment is simply wrong for half the year. I format both times as they are. In the icon lookup, SHGFI_ICON makes SHGetFileInfo create an icon handle that is never destroyed, while only iIcon is read. SHGFI_SYSICONINDEX returns the index without making a handle. That is better than adding a DestroyIcon call for a handle nobody uses. Finally, GetDataFromMapFile can give back null when the mapping cannot be read. From the code that follows, it has probably shown its message already. The parsing below would dereference it, so the scan should end with 0, as it does for a broken record.

Nothing outside these spots should need to change, though I still want to confirm that the arrival path really runs again when media is inserted into a slot I skipped.

Tests should pin down the behaviour, not the internals. A drop onto a write-protected folder such as /sys must leave no file there and raise no exception. A device-removal message must clear the drive node, its list item and its watcher. Paste with My Computer selected must do nothing, both at start and after visiting a folder. A service process whose pipe stays silent must leave the slider disabled, the date label on "Now" and the drive still in the tree. The displayed modification time should now be within a minute of the file's real time, not within an hour.